A tutorial hand with no paths configured hangs the game. Its animation coroutine loops forever without yielding, so the frame never finishes. An empty path list should simply show nothing and let play continue. The tridiagonal solver used by the natural spline also lacks a test.

TutorialAnimator's anim coroutine runs inside a `while (true)` loop, and each pass walks over `m_Paths`. When `m_Paths` is empty, the inner for loop does nothing, so nothing yields. The coroutine spins forever on the main thread, and `Engine.Run` never returns. The fix is to make the loop's condition depend on `m_Paths.Length > 0`. The coroutine then ends at once when there are no paths. I prefer this to inserting a `yield` in the empty case, because it would just keep a useless coroutine alive every frame. The non-empty case behaves as before.

The test builds an inactive GameObject and sets `m_Paths` to an empty `Spline` array through reflection. It then activates the object and runs the engine for half a second. Because a regression would hang, the test runs this on a task with a 10-second wait, so it fails instead of blocking the whole suite. In the same test class, I'm also adding a small case for `solve_tridiagonal_system` on `natural_spline_t`. It checks a 3×3 system whose answer is 1, 2, 3 and rounds the results to avoid float noise.